When "<Выберите конфигурацию>" is picked and its folder dialog is cancelled, the configuration list stays on that placeholder and the configuration chosen before is lost. Cancelling should restore the previous choice, so that installing afterwards still installs that configuration.

Right now chooseConfigComboBox_SelectedIndexChanged casts SelectedItem to ConfigItem and reads item.Text straight away, so a null item throws. Picking _strSelectConfiguration opens the folder dialog. When a folder comes back, the handler selects an existing or new folderItem. When the dialog is cancelled, nothing happens, and the combo box is left on the placeholder. Nothing records what was selected before, so there is nothing to go back to.

I will keep the last real choice in a new _chosenConfigItem field. It is updated on every change except the placeholder. In the cancel branch, I set SelectedIndex to Items.IndexOf(_chosenConfigItem). If no real item was ever chosen, IndexOf returns -1, so the index becomes -1 and the handler runs again with a null item. That is why I add a null guard next to the _strNoConfiguration check: with it, the null case clears the labels instead of crashing. I set the index rather than SelectedItem because IndexOf copes with a null field.

The test driver's "folder=" step with an empty path means a cancelled dialog. The test should check three things: the placeholder does not end up as the reported config, setup succeeds, and the device gets the earlier instance's environment file. After that, choosing a real folder should still install that folder.